The job expenditure totals view needs the company (SelID) of a job. Today it can get that only by going to a second domain service, even though it already talks to the expenditure service for its totals. The view should be able to fetch the company ID from the expenditure service it already uses.

The totals view works with the expenditure domain service for its totals, but it asks JobExpenditureHourDomainService for the company of a job. So it pulls in a second service context and namespace only for one integer. I'll expose an equivalent lookup on this service, behind [RequiresAuthentication] like its neighbours, so the view can drop the other namespace and use WorkBook.Server.Services.JobBook alone. The lookup reads SelID from dbo.Job through a parameterized ExecuteQuery and returns it as int?. A job that does not exist gives null rather than an exception.

The generated client context needs the matching invoke operation and contract entry. The view's using directives change as well, and its call sites probably need a look. A test should check that a known job returns its SelID and an unknown jobID returns null. It should also check that the answer matches what the hour service returns for the same job.